Copying a PumpSlurry leaves the copy and the original sharing one heat transfer duty value, so editing the duty on either one silently changes the other. A copied pump should own its heat transfer duty so the two can be edited independently.

The clone routine for PumpSlurry builds a shallow copy and then reassigns fields one by one. Most of these are simple values or strings. Style already gets its own Clone, but heatTransferDuty is assigned by reference. It is an EnergyRateAndUnit, which is probably a mutable value-plus-unit object, so both pumps end up pointing at the same instance. Changing the duty or its unit on one pump then changes it on the other. The fix follows the pattern already used for Style: call Clone on heatTransferDuty and cast the result back to EnergyRateAndUnit.

If heatTransferDuty can ever be null, calling Clone would throw, so I still need to check how the field is initialised. I should also look at whether heatTransferDeltaT is a reference type that needs the same treatment. A test should copy a pump, change the copy's duty value and unit, and confirm the original is unchanged.